After an update finishes, the page unlocks, but any later progress event, such as the closing idle, locks it again. The navigation commands then stay disabled even though the update is over. Once an update has finished, the page should stay unlocked until the progress is cleared, so the user can move on.

`UpdateProgressChangedHandler` sets `_isUpdating = true` at the top for every event. In the `finished` case, `PublishUpdateFinished` clears the flag. The next event, for example the idle state that closes the run, re-enters the handler and sets the flag back to true, so the page is locked again. The field already starts as true, and `ClearProgress` resets it to true. That means the handler's own assignment adds nothing before `finished`, and after `finished` it only does harm. I'll drop that assignment and let the initial value and `ClearProgress` be the only places that lock the page.

I could instead keep the assignment and skip it for certain states. That would need a list of states that may follow `finished`, which is fragile. Removing it is simpler. A new update probably begins after `ClearProgress`, which locks the page again; I should still check that every path into a new update goes through it. The comments on `_isUpdating` and on the `finished` case need rewording to match.

A test should feed `finished` and then an idle event, and check that both navigation commands are enabled afterwards. A second test should check that a fresh view model, or one after `ClearProgress`, keeps them disabled until `finished` arrives.